Audit records written when a case or its related records are updated sometimes show no change: the stored "old value" is the same as the "new value". This happens when the record being saved is the very object the data context is already tracking, not a separate copy. The audit trail then loses the values that were in the database before the edit, so nobody can see what changed. Every modified-record audit should hold the real pre-edit values for cases, parties, addresses, documents, images, notes, tasks, fees, receipts, check requests, auction dates and claims.

Today each update path loads or finds the tracked database row (dbEntity, PartyInDB, NoteInDB, and so on). It serialises the incoming object into audit.NewValue and the tracked row into audit.OldValue, then calls SetValues to copy the new values onto the tracked row. The comments rely on that order: OldValue is serialised before SetValues so that it still holds the database copy. That only works when the tracked row and the incoming object are two different instances. If the caller edited the tracked instance directly, or the lookup returned the same object that was passed in, then "InDB" and the incoming object are one reference. Serialising it produces the edited values, so OldValue equals NewValue no matter where the call sits relative to SetValues.

So the fix has to choose a different source for the old side only when the two references are the same. I will check with ReferenceEquals. A field-by-field comparison would be wrong here, because matching values between two distinct instances are a real "no change" and not this bug. When the references differ, I keep serialising the tracked row exactly as now, so existing behaviour stays put.

For the root entity (the Case in this repository, and probably the Party, Document and ReceiptType roots elsewhere) a DBSynch snapshot is already carried on the entity, and it appears to be the pre-change copy. I will use entity.DBSynch when the references match and it is non-null, and otherwise fall back to the tracked row. For child collections I don't want to depend on a snapshot that may not be populated, so I will read the context entry's OriginalValues and materialise them with ToObject(), cast back to the concrete type. That gives the values EF recorded when it started tracking the row. I could have used OriginalValues for the root too, but DBSynch is what the rest of the root-level code already treats as the database copy, so I keep the two consistent per level.

The edge cases are these. An entry in the Added state has no meaningful original values, so in that case I serialise the tracked row itself and never call ToObject. A null DBSynch falls back the same way. ToObject probably returns a detached instance with scalar values only and no navigation collections, so the serialised old side may lack child data that the current serialisation would include. I still need to look at how FastSerialize handles empty navigations, to be sure it doesn't throw and that the output stays comparable with NewValue. ObjectContext.GetObjectType is still applied to the chosen object's type, so proxy types still map to the entity name.

The same pattern exists well beyond this file. Every modified-audit block here needs it: case, party address, party, document image, document, note, task, fee disbursement, fee, auction date, receipt fee, receipt, check request fee, check request and claim. The sibling repositories for check requests, parties, documents and receipt types need it too. Some of those build the Audit with an object initialiser, so the old-value local has to be computed before the initialiser rather than inline.

Tests should cover both paths. First, load a tracked case with a child (a note, say), change fields on those same tracked instances, and save. The audit's OldValue must contain the values stored before the edit, and NewValue the edited ones. Second, pass a separate detached instance with the same Id and confirm the audit matches today's output. Third, cover a child whose entry is Added and a root whose DBSynch is null, and check that both still produce an audit with no exception.